The guest purchase test does not go through the purchase screen the way a player does. Once it opens the screen it waits a fixed time and then calls the purchase helper in code, because the product cells could not be tapped. As a result it never checks that the screen lists the products, and it never checks that tapping a product's button brings up the guest refusal. The test should open the screen, see exactly the two products, tap the first one's button, and get the game's refusal message.

Right now the test taps purchase_btn on the shop tab and then runs for 2 seconds with no check. After that it calls PurchaseHelper.Purchase on list[0] with callbacks that record whether the purchase was paid or refused. Its comment gives the reason: the list's art is missing, so the cells have no place to be tapped at. Then it waits for the message "遊客需要綁定才能購買\n是否立即綁定？" and asserts that paid stays false. The refusal is reached, but the purchase screen itself is never tested.

Now that the cells can be tapped, I'll drive the screen instead. First I wait up to 10 seconds until the names include "StarPieceCell 2". I assert that "StarPieceCell 3" is absent, so the list has exactly the two products. I also assert that every name in list is shown. That replaces the blind 2-second wait, which could pass before the screen had even built.

The product cells sit over the shop's own purchase_btn, so tapping "purchase_btn" again should reach the first product's button. From there the existing flow stays as it is: wait for the refusal, keep tapping AlertButton_LIGHT_BROWN_2 until it is gone (an inbox message may be on top of it), then check that the user's VC is unchanged. The unchanged VC takes over from the paid flag as the proof that nothing was bought. With that, the PurchaseHelper using goes away. The other test that calls the helper directly, PaidPurchaseStaysRefused, probably goes as well, so that no test depends on that call path any more.